UI tests that open a dialog the program never disposes sometimes crash Mono when the test process exits. The finalizer tears the undisposed dialog down off its thread. Every form a test handles should be cleaned up on its own UI thread when the test ends, so test runs finish cleanly.

Right now the test thread runs the body, records the first exception in _Failure, and then disposes whatever is left in Application.OpenForms. The handlers find forms by polling Application.OpenForms.OfType<T>() for a visible one that wasn't already open. Then they act on it. A dialog that has been closed but never disposed is no longer in OpenForms, so the cleanup loop misses it. It stays alive until Mono's finalizer reaches it at exit, on the wrong thread, and that crashes.

I'll keep a static list of every form a handler meets, added right after the timer is disposed and before the action runs. At cleanup I'll concatenate it with OpenForms and dispose everything on the STA thread, then clear the list. A form can appear in both sources, and disposing it twice is probably harmless, so I won't dedupe. The list is static and shared, which relies on tests running one at a time. A test should open a dialog the code leaves undisposed and confirm the process exits cleanly.